The two PlayHaven button handlers in GuiTemp each declare a throwaway local, tempObject, only to look up a GameObject and send it one message. Other ad and radar scripts use the same pattern. I want this tidied so the handlers read more directly, with identical runtime behaviour.

In GuiTemp's GUI code, the free-game button and the more-games button each do the same thing after playing the ButtonClicked clip. They find an object by name, "FreeGameObject" or "MoreGameObject", store it in a local tempObject, and then call SendMessage("RequestPlayHavenContent") on it. The local is never used again. I'll chain the Find straight into SendMessage. This is a pure simplification, so ordering, names and message text all stay the same.

One edge case: if either object is missing from the scene, Find returns null and the call throws, as it does today. That null risk is unchanged, not introduced. It is also not something this cleanup is meant to address. I'm applying the same inlining to AdInitializations, AdmobAdNetwork and NewRadarScript so the style is consistent. There is no new logic to test, so a quick check that both buttons still request PlayHaven content is enough.